Startup wires the interview's generic step and button handlers one by one, and it separately adds the cost-basis handler to the web response manager by hand. That list duplicates knowledge the interview layer already owns. It has to be kept in sync by hand, and it can drift, so steps or the cost-basis response could be missed or registered twice. Startup should instead hand the interview its single, complete set of generic handlers. Jump-to, connectivity, animation and cost-basis handling must keep working exactly as they do now.

Right now the bootstrap code builds a `WebResponseManager`, creates a `CostBasisWebResponseHandler`, adds it under its `Name`, and registers the manager as `IWebResponseManager`. It then fills `sGenericSteps` with `JumpToStep`, `AmazonRefundBonusAllocateStep`, `ConnectivityStep` and `AnimationStep`, and pulls in the `GenericActions.Network` namespace for them. The interview project already has a single handler object, `InterviewGenericHandlers`, that covers the interview's generic step and button handling and owns the cost-basis web response handler. So startup is repeating work that lives there.

I'll register a plain `WebResponseManager` and set `sGenericSteps` to a new `InterviewGenericHandlers` plus `AmazonRefundBonusAllocateStep`. That step is kept separate, probably because it is not an interview-generic concern. The using directive moves to the `GenericActions` namespace where that type lives. I'd rather delegate than keep the manual list. If I left the cost-basis handler added in startup too, it would probably be registered twice, or the second add would collide on the same name.

Several things still need checking. I must confirm that `InterviewGenericHandlers` really covers jump-to, connectivity and animation. If any of these is missing, that behaviour silently disappears. I also need to see how it attaches the cost-basis handler. If it resolves `IWebResponseManager` from `Ioc`, the manager's registration must stay ahead of it, which it does here. If it attaches lazily, nothing else should consume cost-basis responses before that happens. A test should pin down that after startup the registered `IWebResponseManager` holds exactly one cost-basis handler. It should also confirm that jump-to, connectivity and animation steps still dispatch through the generic steps.